When a data file has several lines for the same document number, the wizard does not add the later lines' records to the document it already saved from the first line. A line repeated word for word should also add nothing. What I want is one document per document number, carrying the parties, legals, assessor numbers, related document, PT-55 and birth/death data of every distinct line, with each party's address and PT-55 name, while exact repeats are skipped and listed in the duplicated-lines report. Without this, multi-line documents come out incomplete or duplicated.

Today the processor saves every line the same way. It builds the document entity and its children and calls SaveDataIntegrationWizardDocumentAndChildRecords with the document, parties, legals, related document, PT-55 and birth/death entities. That call is made for the document itself, so a second line for a document number already handled probably either tries to save the document again or fails. Neither gives one document holding both lines' parties. The processor already knows when this is happening, through documentAlreadyProcessed and a DocumentId above zero, but has no way to save only the children against an existing id.

I'll add AddDataIntegrationWizardChildRecords to DocumentDal. It takes the existing documentId plus the same kinds of child records, and also the assessor numbers. The existing save probably stores assessor numbers through the document entity, but here the document is not re-added, so they have to be passed and inserted on their own. Reusing the full save and then patching things up, or loading the stored document and attaching children to it, would mean touching a row that is already saved. Writing only the children is simpler and leaves the document as the first line left it.

The method follows the existing save's contract: one transaction, an empty string on success, and ex.ToString() after a rollback on failure. Each party gets the DocumentId and is saved at once, so its PartyId exists before its address and PT-55 name are linked to it. The PT-55 name is added only when a PT-55 entity is being saved at all. Assessor numbers may be Nothing, so that loop guards for it. Legals and the related document, PT-55 and birth/death entities all take the id, with the last three optional. Everything else is written by a final SaveChanges before the commit.

In the processor, a line whose text already sits in results.DuplicateLines returns early, and a further line calls the new method. document.DocumentId is updated only when documentEntity.DocumentId is above zero, because on this path the document entity is never saved. Also, Imports BrateNo.Common.POCO is needed for PartyWithAddressAndPt55Party. A test should run three lines for 2024-000101, with the last two identical. It should find a single document whose parties are JONES MARY as grantee with sort order 1, SMITH JOHN as grantor with sort order 1 and SMITH JANE as grantor with sort order 2. It should also find the repeated line in data_create_duplicated_lines.